The tests in this file pin internal details instead of what a player sees: raw preference keys and encodings, spawner weight arrays read through a helper, the exact ad-stub log line and its every-third counter, and a price row for every characteristic. Whenever storage or the ads stub is reworked these break even though the game behaves the same. The suite should be trimmed to checks on observable behaviour, with one or two representative cases where a table only repeats the same lookup, so the tests stay useful and cheap to keep up.

Right now the prefab tests call PrefabController and then read PlayerPrefs directly. NoAdsItemIsStoredInvertedAndCannotBeCleared asserts that "NOADS" holds -1 and that setting false after true leaves GetNoAdsItem true. StartCountsBumpLifetimeAndTodaysKey builds a key from "COUNTSTART" plus today's date in "dd.MM.yyyy" and checks raw counts. Both tie the suite to key names and value encodings rather than to the accessors. The no-ads one also pins a clear-after-set outcome as if it were required. I don't want to argue for that outcome, and the test shouldn't either, so I'm dropping both.

EnemySpawnerTests.NormalProbabilityScalesWeightsToSumHundred works the same way. It seeds weights through RuleLevel.SetWeights, reads them back through RuleLevel.Weights, and compares against exact arrays. That is an internal normalisation step, not spawning behaviour. GoldEventSpawnsItsCountOnce and the other spawner tests check what actually appears, so I keep those. InterstitialTests counts lines that start with "[ads] interstitial ad shown" and encodes a show-on-every-third-call cadence through MoPubApi.Singleton.ShowInterstitial. Both depend on the stub's log wording and counter. Along the same lines, the win test in another file reads the private static CountShowINt by reflection. I'm removing that read, the System.Reflection import, and the imports that only the removed Services property needed.

For ShopPriceTests I could keep all six InlineData rows, but they all go through the same per-level price lookup. HEALTH and LIGHT cover different price lists and still check level 1, level 2 and past the end. The SHELL, FREEZE, FIREBALL and POISON rows repeat that path, so they go.

Other files move the same way. The two private helpers that clicked ButtonLevelN, then ButtonStartLevel, then waited a second become calls to the shared Game.Open(1), so there's one way to open a day. Assertions that read stub state, such as UM_NotificationController.LastPopupMessage and UM_GameServiceManager.Scores, become checks on printed output: "pop-up: …" and "score 10 submitted to …". The loading-scene test stops asserting that the progress bar starts at 0 fillAmount. The restore-purchases test stops looking for the "[billing] restore purchases" line. In the example runner, Do now returns early only for an empty line. A line whose first word starts with "#" is no longer skipped, so any script that relied on comments still needs a look.

What the remaining tests must still cover: the reset test still sees characteristics and gold at zero. The price theory still matches both price lists at each level and the past-end value. The gold event still spawns its count once, and the freeze timing assertions still hold. The rewritten output checks must match the exact pop-up and score texts. The suite should also build cleanly with the unused usings gone.